Routes between modules fail to start because modules disagree on what to call their node kinds. A route asks for one kind while the port bundle expects another, so lookups come back empty. MIDI and audio inputs and outputs need one shared set of kind names.

Today `OutputPorts` decides what to return by comparing `slot_kind` against `NodeKind.OutputNativeWave`, which leads to `FindSourceChannel`, and `NodeKind.InputNativeWave`, which leads to `FindDestinationChannel`. The route objects ask with different names. `RouteConfig.Start` passes `Input` and `Output`, `AudioRouteObject.Start` passes `OutputPort` and `InputPort`, and `RackInputPorts` checks `AudioGain`. Because each side picked its own kind names, a request probably falls through the branches and never reaches the lookup the caller meant. The cause is a split vocabulary, not faulty lookup logic.

I am switching every caller and every resolver to four shared kinds, split by MIDI or audio and by input or output. I prefer this to mapping the old names onto each other, because aliases would keep the confusion alive. In `OutputPorts`, the source-channel branch becomes `MidiInput` and the destination-channel branch becomes `AudioInput`. This matches what `RouteConfig` asks for on its target side and what `AudioRouteObject` asks for on its target side. I still need to check whether any other callers use the old members before removing them. A test should start one MIDI route and one audio route end to end, and confirm that each `ResolveValue` call returns a non-null object that casts cleanly to the expected type.